Uninstalling from a copy of the toolbox that was never installed, such as one unpacked into a downloads folder, can wipe that whole folder. Only the real installed copy, or the default install directory, should ever have its folder removed. Any other folder must stay untouched.

Before removing the app's folder, the uninstall routine checks that `dir` matches `DefaultDir`, or that "梦幻多开工具箱.exe" exists inside `dir`. The second test is nearly always true, because that exe is what is running, so any folder the user ran it from passes. The comment above the check already says we should only delete when it is confirmed to be an installed copy. So I'll swap the file-exists test for `IsInstalledCopy`, which is the real answer to that question.

The catch is ordering. `IsInstalledCopy` probably depends on the uninstall registry entry, and this routine calls `DeleteSubKeyTree(UninstallKey)` before reaching the folder check. I need to read it into a local near the top, before the shortcuts and registry key are cleaned up. I should confirm what the property actually reads. The `SamePath(dir, DefaultDir)` branch stays as it is, so the default location is still removed.

Tests should pin down two cases. Uninstalling from a loose copy elsewhere leaves its folder intact. An installed copy in a non-default location still gets its folder deleted.